On the printed PDF, the list of AGST entries (each entry's name and its amount) sits too high on the page. It should be moved lower so it lines up with the neighbouring layout and reads cleanly on the form.

Inside the loop over A.AGST, each entry's Name is drawn at x 375 and its Amount, formatted N2, at x 580. The amount uses what is probably a right-alignment mode. Both are drawn at the current y, and y drops by 10 per row. The whole block is placed two row-heights too high relative to what it should align with. The comment above the loop warns that the rows can run down past a rule at 105 and into the amount-in-words area, so vertical placement here is delicate.

I'll draw both strings at y - 20 and keep the loop's own decrement of 10, so spacing between rows stays the same. I'm not changing the starting y, because y may also be read after the loop. Shifting down means a long AGST list reaches the rule and the amount-in-words area sooner, so that overlap needs a check. A test or visual check should confirm that name and amount stay on the same baseline, 20 points lower.